Across the add-in, code that works with a `CaldeDorMailItem` names it `fMailItem` (or `FMailItem` for a property). The name gives no hint of the type or its purpose, and it is unclear what the "f" means. This shows up in the attachment processor, the async mail processor, the metadata creator and the mail action qualifier. Please rename these fields, parameters and properties so the name matches the type. That way readers no longer have to work out what the variable holds. This is a naming cleanup only, and behaviour must not change.

In the attachment processor, the wrapped mail item sits in a readonly field and constructor parameter called `fMailItem`. `Process` reads the cancellation token through `fMailItem.RightPanel` and passes `fMailItem` plus its `MailItem.HTMLBody` into `MetadataCreator`. `SaveFiles` uses it to decide `filesOnly` and to loop over `MailItem.Attachments` from index 1 to `Count`. The same name, or `FMailItem` as a private property, repeats in `MailProcessorAsync`, `MetadataCreator` and `MailActionQualifier`. The name says nothing about the type, and it is unclear what the "f" prefix stands for. The type is `CaldeDorMailItem`, so `caldeDorMailItem` is the obvious choice.

I keep the change a pure rename. I could shorten it to something like `mailItem`, but that would clash in meaning with the `.MailItem` property on the wrapper, which holds the underlying Outlook item. Reading `mailItem.MailItem.Attachments` would be confusing. Mirroring the type name keeps the wrapper and the inner Outlook item clearly apart.

In `MailProcessorAsync` the property becomes `CaldeDorMailItem`, which is the same as its type name. C# accepts this ("Color Color"). Member access like `CaldeDorMailItem.RightPanel` and `CaldeDorMailItem.Sent` resolves to the property there, because neither is a static member of the type. `CaldeDorMailItem.AttachmentManager` also has to resolve to the property, and that still needs a look. Any static access to the type inside that class would also need checking, but I don't expect any. `MailActionQualifier` refers to the type by its qualified names `OutlookAddIn1.Mail.CaldeDorMailItem` and `Mail.CaldeDorMailItem`, so its parameter rename doesn't shadow anything awkwardly.

Every use has to move together: the field declarations, the constructor assignments, and every member access. That covers `RightPanel.GenerateLinkButtonPressed()`, `RightPanel.IsSendFilesOnly()`, `MailItem.HTMLBody`, `MailItem.Attachments`, `MailItem.Subject`, `DownloadSettings.VerificationMethod`/`VerificationMethod2`, `MailActionManager`, `InviteId`, `SendEncrypted` and `Sent`. Constructor parameters are passed by position, so callers of `AttachmentProcessor`, `MetadataCreator` and `MailProcessorAsync` don't break. Any caller using named arguments (`fMailItem:`) would, though, so I'll search the whole solution for the old identifier, including other files not yet touched.

I am not changing logic. The `filesOnly` expression keeps its three-way OR. The attachment loop keeps its 1-based `<= Count` bounds and the skip checks against `ribbonFileNames` and `MailUtil.IsInDefaultSkipList`. In `MetadataCreator`, the oddly named `senderMobileNumber`, which actually holds the right panel, and the bare `GenerateLinkButtonPressed()` call whose result is discarded both stay as they are. Tidying them would go beyond a rename.

There is no new behaviour to test. The check is that the solution compiles and that existing tests covering attachment saving, metadata creation and mail action selection still pass unchanged. A final search for `fMailItem` and `FMailItem` should return nothing, so no half-renamed spots remain.